Startup checks on the options, such as falling back to 1024x768 when the resolution is invalid, have no lasting effect. The settings file is read afterwards and replaces them. A bad saved resolution should be corrected, and command-line options should still win.

At startup the fresh-install branch fills in Globals.optionsData from the desktop mode and sets fullscreen. The code then builds a test VideoMode from those options and, if IsValid() fails, logs and falls back to 1024x768. Only after that does it call OptionsManager.ReadConfigFile(). That call replaces the whole options object, so the corrections are overwritten by whatever the file holds, and bad values in the file are never checked. On a fresh install the desktop-mode choices are probably lost the same way.

Reordering fixes this. I read the file first, then run the checks, then apply the command line last as before. For a fresh install to keep its detected resolution and fullscreen, those options must exist in the file before it is read. So I call OptionsManager.WriteConfigFile() at the end of the fresh-install branch. A test should save an invalid resolution, start up, and expect 1024x768. It should also confirm that a command-line value still overrides the file.